When a menu is shown as the navigation tree's root, its node has no children. Its sub-menus don't appear beneath it, and neither do its variables when the tree is set to show variables. Users can't expand a menu or move to its entries from the keyboard. The tree should mirror the description's menu hierarchy.

Today the menu component rebuilds _ChildItems, disposes the old items and updates style and visibility. Nothing ever asks its RelatedTreeNode to hold nodes for those children. So when the tree takes a menu as its root, one node appears and stays empty. There are two moments when child nodes can be added. One is after the child list is rebuilt. The other is when the menu first gets a tree node, because the tree may attach the root only after its handle exists, long after the children were built. I'll override OnRelatedTreeNodeChanged and call a shared helper from both places. The helper returns early when there is no tree node. It skips children that already have a RelatedTreeNode, so calling it twice does not duplicate nodes. It appends only EddManagedMenuItem children, plus EddManagedVariableItem children when DisplayVariablesInNavigationArea is set.

The style helper should also push visibility into ItemNavTreeVisible, so nodes follow the item's visibility. I'm not sure yet whether disposing old children removes their nodes, so that needs a look. A test should build a nested menu and set the root only once the tree is shown. It should then check that the root holds the expected children and that Right expands the node. It should also check that Down selects the next item and raises SelectedItemChanged.